The unit-conversion helpers in the shared Solveria.Common Utils class are misspelled. CovertToInches, CovertMetersToInches, CovertToM2 and CovertToM3 are all missing the "n" in "Convert". Their neighbour ConvertToMeters is spelled correctly, so the class is inconsistent and the helpers are hard to find by name. The helpers should be renamed to ConvertToInches, ConvertMetersToInches, ConvertToM2 and ConvertToM3. Every caller across the cadastre import code and the Solveria element extensions should keep building and should produce exactly the same values as before.

In this file, the cadastre code calls Utils.CovertToInches in several places. It uses it to set the leader offset, tab size and text size on a text note type, and inside both ConvertToXyz overloads to turn millimetre offsets from the origin into Revit internal lengths. It calls Utils.CovertMetersToInches when it places an imported image. There it computes the rotated local origin and sets RASTER_SHEETWIDTH and RASTER_SHEETHEIGHT from the image size times the scale factors. All of these calls are spelled with the same typo as the helpers in Solveria.Common.Utils. The typo in the helper names is the whole cause of the problem.

I am renaming the four helpers in place rather than adding correctly spelled wrappers and marking the old names obsolete. The callers I know of all live in this codebase: the cadastre import classes and the Solveria element extensions that compute net area, gross area and volume, and BT_AsDouble. Keeping aliases would leave two names for the same thing, and the typo would probably linger in new code. A clean rename lets the compiler report every remaining call site as an error, and that works as the checklist. If something outside the solution calls these helpers, it would break. I should check that before going ahead. If it does, a temporary obsolete alias would be the fallback.

The bodies stay exactly as they are. ConvertToInches still calls UnitUtils.Convert from Millimeters to FeetFractionalInches, and ConvertMetersToInches does the same from Meters. ConvertToM2 and ConvertToM3 still call ConvertFromInternalUnits with SquareMeters and CubicMeters. The parameter name milimeters is also misspelled, but it is not part of the call sites. I leave it alone so that the change stays a pure rename of the public names. The method names still say "Inches" while the target unit is FeetFractionalInches. That naming question is out of scope here, and I am not changing the units.

In this file, every call keeps its exact arguments, including the divide by 100 on the tab size, the multiply default of 1000 in ConvertToXyz, and the Math.Abs around the raster sizes. The sibling cadastre file uses the fully qualified Solveria.Common.Utils prefix and gets the same treatment. Both element-extension files update their ConvertToM2 and ConvertToM3 calls in BT_NetArea, BT_NetVolume, the gross area/volume computation and BT_AsDouble. Other files probably reference these helpers too, so I will search the whole solution for "Covert" afterwards. That should catch anything the compiler would otherwise report one project at a time. I will also look for string-based uses such as reflection or nameof, which a compiler error would not surface.

Edge cases are minimal because the behaviour does not change. The main risk is a partial rename that leaves one project failing to build. Another, less likely, risk is a caller accidentally switched between ConvertToInches and ConvertMetersToInches while being edited. That would silently scale lengths by a factor of 1000. I will check each edited call to confirm it keeps its original variant.

For tests, a small set of checks on the renamed helpers should pin the conversions. ConvertToInches of 1000 should equal ConvertMetersToInches of 1. ConvertToM2 and ConvertToM3 should round-trip against ConvertToInternalUnits with square and cubic metres. A test on ConvertToXyz should confirm that an offset of one unit with the default multiplier yields one metre in internal units. That would catch any mix-up between the millimetre and metre helpers at the call sites.